The shared helpers behind our test suite carry names tied to the order the suite was built in rather than to what they do. Part5World sets up a fresh run of the Game scene for the bullet, weapon, move, danmaku and effect tests. P4Scene builds a battle scene for the ability, modifier and damage tests. P3Setup gives a fresh engine. New contributors cannot tell from "Part5World" or "P4Scene" what world a test runs in. Rename these helpers after what they provide, and update every test that uses them so the suite still builds and behaves exactly as before.

In the bullet-hit tests, every test starts by calling Part5World.Run(). The Creep helper spawns creep 1001 through Part5World.Creep, and Fire sets the bullet's Owner to Part5World.Hero.Data. Other test files work the same way. The weapon and orbit tests, and the hit-effect and ghost-knife tests, use Part5World.Run, Part5World.Hero and Part5World.LiveBullets. The ability, modifier and damage tests use P4Scene.Fresh, P4Scene.SpawnCreep and P4Scene.SpawnHero. Part5World.Reset itself calls P3Setup.Fresh before it loads ConfigManager. Each name records which stage of the suite the helper came from, and that tells a reader nothing. Its summary comment even says "the part-5 tests", which has no meaning once the suite is no longer read in parts.

I want names that describe what each helper does. Part5World starts a new run of the Game scene, so I'll call it GameRun. Its doc comment will list the tests that play in it (bullet, weapon, move, danmaku and effect) instead of naming a part. P4Scene spawns creeps and heroes into a fresh battle, so it becomes BattleScene. P3Setup gives a fresh engine, so it becomes EngineSetup. I considered merging the three helpers into a single fixture. That would change which setup each test gets and could change behaviour: Reset layers config loading and the audio module on top of the engine reset. A pure rename keeps every test's setup the same and keeps the change easy to review.

This is only renaming, so the one risk is missing a reference somewhere. In this file I need to update the Creep helper, the Owner assignment in Fire, and the Run call at the top of each test: plain, same-team, piercing, chaining, wall/bounce and exploding. The weapon test, the orbit helper NewOrbit, the effect tests, and the ability, modifier and damage tests also need their updates. The method names stay the same (Run, Creep, Hero, LiveBullets, Fresh, SpawnCreep, SpawnHero, Reset), so only the class name changes at each call site. The helper's file should probably be renamed to match its class. I still need to check where P4Scene and P3Setup are defined and whether anything outside the tests project refers to them, because those definitions get the same treatment.

The helpers are internal static classes in Rebellion.Tests, so nothing outside the test assembly should be able to see them. The compiler will flag any call site I miss. A leftover mention inside a comment or doc string won't break the build, though. I'll search for "Part5", "P4Scene" and "P3Setup" as text afterwards so no stale wording about parts is left behind.

No new test is needed. What matters is that the whole existing suite builds and passes unchanged. For example, the plain bullet still damages the creep it touches and dies, and a piercing bullet still hurts each unit only once. The asserted values, such as the pistol's id 11002, bullet 16137 and the creep's 1.5 speed, must stay the same. If any of them changed, the rename would have altered behaviour somewhere.